Emoji sequences currently get broken across fonts. Skin-tone modifiers, ZWJ families, flags and VS16 emoji have each code point resolved separately, so they never render as a single glyph from the platform emoji font. A whole emoji cluster should shape in the system's emoji font. A text-presentation request (U+FE0E) should stay on the text font.

Today the font provider resolves fonts one code point at a time. Its existing fallback path hands the system fallback a single character. The system fallback's Resolve takes only text and language, and asks for the configured text family. An emoji cluster such as a ZWJ family or a flag pair therefore gets judged piece by piece. The pieces can land in different fonts, so HarfBuzz never sees the whole sequence in one font and cannot form the ligature. I am adding a resolver that takes the whole cluster. It builds the cluster's text from its code points with char.ConvertFromUtf32. It calls the system fallback with emoji set, and registers the font the same way the per-code-point path does. If the font is already in the list, it reuses that font's id. Otherwise it appends the font with family -1 and returns the new id. If no fallback exists or nothing is found, it returns -1, and the shaper then falls back to normal per-code-point selection.

This needs more than the provider. The shaper needs the grapheme boundaries, passed in from the processor, to find clusters and to use the emoji classifier. The system font config needs an emoji family, defaulting to Segoe UI Emoji on Windows. The test should check the cluster starts for skin tone, ZWJ family, flag and VS16 smiley, that all of them use the emoji file, and that the VS15 smiley stays on font 0.